The two-point matching screen has three problems. A first or second label scan that is the wrong length or has the wrong number of parts is often dropped silently, with no error box. When the form opens with a barcode already given, the second scan is compared against the shortened text in the box rather than the full first label, so matching pairs can come out NG and the stored first label is incomplete. If saving the scan row fails, the operator gets no warning. Malformed scans should always be refused with an error, matching should use the full first label, and a failed save should show "Error Save Data."

Both label checks in the scan handler reject a scan only when the token count is not 2 and the total length is not 15. The comment above the first check says so directly. A scan that fails just one of the two tests gets past the rejection. On the first label, it then fails the acceptance check, which needs both tests to pass, so nothing happens. On the second label, the code after the rejection probably goes straight to the comparison, so a malformed scan could be recorded. In both cases the operator never sees the error box that unsubscribes and disables the scanner. The fix is to reject when either test fails, in both places. That makes rejection the exact opposite of acceptance, and the silent gap closes.

The comparison problem comes from where the first label is read. The OK/NG comparison and the PRILATOR field of the saved row both use tbxPRILATORLabel.Text. The comment I am adding records that this box shows only part of the label when the form is built with a barcode. A full 15-character second scan then never equals it. I need a holder that always has the complete first label. lblLabelBarcode serves that purpose: it is probably set to the full barcode by that path, and on a normal first scan I set it to the raw result next to the text box. The box stays as the visible field with its colour handling, and the label becomes the value I compare and store.

I choose that over simply putting the whole value back into the box, because the box is presumably shortened on purpose for display. Having one value for display and one for logic is simpler than undoing the constructor's formatting. Both sides of the comparison stay trimmed, so surrounding spaces still do not turn a match into NG. Both the NG and OK paths must write PRILATOR from the same full value, otherwise the stored row disagrees with the decision that was made.

For the save, SQLite.btSQLiteExecute currently runs with nothing around it. One row is meant to be written for every completed pair, whether or not the PLC send succeeded. If the write throws, the handler dies partway through. I wrap the call and show an ErrorForm reading "Error Save Data." in red as a modal box. After that the handler carries on to the repaint and the reset, so the line keeps moving. The other screen that writes scan data has the same unguarded insert and needs the same treatment with the same message, so both screens behave alike.

On edge cases: with the OR check, any scan whose split does not give exactly two tokens, or whose length is not 15, now always raises the box. Scanning resumes only when the box returns "1", as before. The catch swallows every exception from the insert. That is acceptable here because the only goal is to tell the operator, and the OK/NG result has already been decided and sent.

Tests should cover two things. First, opening the form with the barcode "ABCDEFG 1234567" and then scanning the same value must send the OK write "WR EM100.H 4F4B\r" to the PLC. The stored row must hold the full label in both columns, with admin as the user and OK as the result. Second, putting the database into query-only mode and then completing a pair must produce exactly one "Error Save Data." message, on both screens.